Two problems in CutManager. When no cut editor data is found, a fresh ForceGauge is created, but the previous gauge is never shut down. That leaks whatever the old gauge still holds. Separately, scoring a kill throws when no game mode is active, because GameMode.CurrentGame is null. Both paths should behave cleanly, and with no game mode any kill should extend the combo.

Right now the setup method returns early when the "CutData01" editor data is null. It clears the combo arrays and builds a default ForceGauge. The ShutDown call on the existing forceGauge only happens on the path that has data, and the comment on the null branch admits this. So reinitialising without data abandons the old gauge without shutting it down. The simplest fix is to move the null-checked ShutDown ahead of the data check, so both branches release the old gauge before replacing it. Duplicating the call inside the early-return branch would also work, but hoisting it keeps one teardown point.

In the kill handler, the combo condition reads GameMode.CurrentGame.isDark directly, and that dereferences null when no mode is set. I'll short-circuit it: neutral targets still pass first, then a null CurrentGame counts as qualifying, and only after that is side compared. Without a mode there is no side to betray, so treating every kill as combo-extending seems the reasonable default. The code that deducts points for own-side kills probably also touches CurrentGame and still needs a look. Tests should cover two things: reinitialising with missing data calls ShutDown on the prior gauge, and a kill with no game mode increments cutsInCurrentCombo without throwing.